The test harness fails quietly in two setups. On a machine, or under an affinity mask, that exposes a single processor, it polls the database but probably never runs any study. Under a culture that writes decimals with a comma, such as German, the date filter it builds for the database query is malformed, so it finds no studies. Both should run studies the same way they do on a multi-core, invariant-style setup, and tests should hold that in place so neither comes back.

The poller sets `_maxTasks` to `Environment.ProcessorCount - 1`, which is zero on one processor, so probably no study ever gets a slot. I fix that with `Math.Max(1, …)` so at least one study can run. I keep the "leave a core free" intent on bigger machines instead of switching to the full processor count. The weekday filter interpolates `_expiration.ToOADate()` straight into `"Date > …"`, so it uses the thread's culture. Under de-DE that produces a comma decimal the query cannot read. Formatting with `CultureInfo.InvariantCulture` at that one spot is better than forcing the culture for the whole process, because that would hide the problem rather than fix it. While in the wait loop, I also restart the stopwatch after each pass's elapsed time is subtracted, so the remaining time falls with real time and not faster. I update the comment to match.

For the tests, I give the test's `Start` helper an optional culture and set `thread.CurrentCulture` before starting the polling thread. A new test then polls a one-study database under "de-DE" and waits for the Success line for that study's file. The single-processor case can't be faked on a thread. Instead I launch the harness executable under `taskset -c 0 mono`. I write a study starting five seconds ahead into `PsCommonSettings.DBPath` so the first poll picks it up, and wait for Success. In a finally block I kill the process and restore the database's earlier content so other tests aren't disturbed.

That test assumes `taskset` exists and that mono's `ProcessorCount` follows the affinity mask. That is probably true on Linux, but I should check it. Neither test pins down the stopwatch fix.